Loading an IOAVS_100BGM preset from a binary file currently accepts whatever types the file names. A copied, edited or damaged preset can make the loader build objects that have nothing to do with presets. Loading should only produce this application's own types, plus plain values and ordinary collections from the core library. Anything else should make the load fail quietly, with the same "no preset" result the caller already gets for an unreadable file. Existing valid presets, including their arrays, lists and nullable fields, must keep loading.

The reader opens the file read-only and runs a BinaryFormatter over it. It sets fm.Binder to ConfigFileBinder, casts the result to IOAVS_100BGM and returns it. When anything goes wrong it probably ends up at the `return null` after the block. The cast only checks the root object, and it does so after the whole graph has been built. Whatever ConfigFileBinder does, probably loose name mapping, I still need to check. It does not limit the graph to preset data, and every type named in the file gets constructed before that cast runs.

I want the limit applied while each type is being resolved, so I'm adding a private nested binder next to the reader rather than changing ConfigFileBinder. That class may have other callers, and its current behaviour may matter to them. The new binder resolves the assembly-qualified name with Type.GetType without throwing. When the name cannot be resolved, or the resolved type is not allowed, it throws a SerializationException, so the existing catch-and-null path covers both cases. A type is allowed if it lives in IOAVS_100BGM's assembly. A core-library type is allowed only if it is a primitive, an enum, string, decimal, DateTime, TimeSpan, Guid, Nullable<>, or something from System.Collections or System.Collections.Generic. Delegates from the core library are refused outright. Types from any other assembly are refused.

Several edge cases need care. Arrays and other element-bearing types are judged by their element type. Generic arguments are checked recursively, so a List of an app type passes but a Dictionary whose value type is disallowed does not. Whole-namespace admission for collections also lets in non-generic collections that hold plain objects. Their contents still go through the binder, so that seems acceptable. One risk concerns how ConfigFileBinder treats assembly names. If it remaps old assembly versions or names, strict resolution may reject presets saved by earlier builds. I need to check that before I drop it from this path.

Tests should cover the following:
- A preset saved by the current application loads and round-trips.
- A preset containing arrays, List<T> and Nullable fields loads.
- A stream naming a type from another assembly returns null and does not throw.
- A generic collection whose argument is disallowed is refused.
- An unresolvable type name returns null.
- If it is practical, presets saved by older builds still load.